Opening the invoicing dialog for a selected room order crashes with a null reference when the order has no attached main order record (UOrder). Such orders should still open the invoicing dialog. Name and customer are left unfilled, and the amount defaults to 0, as it already does when the consumption total is missing. This way staff can invoice rooms whose parent order data is incomplete.

Right now the handler copies fields from selOrder into uorderrela. It reads selOrder.UOrder.Name and selOrder.UOrder.GuestSource directly. It then passes selOrder.UOrder.ConsumeTotalMoney to BeInvoiced.Init, and only guards against the money value being absent, not against UOrder itself being null. The existing comment already notes that UOrder is read without a null check. If selOrder has a null UOrder, the first dereference throws before the dialog can open. I don't know yet which data paths produce a null UOrder, so that is worth a look.

The smallest fix keeps the current flow. I guard each UOrder access: Name and Customer are only assigned when UOrder exists, and the amount expression checks UOrder before looking at HasValue, so it falls back to 0. I prefer this to returning early, because the room-level fields (InState, RelaCode, OrderNo, Roomn) are still valid and invoicing should continue. I'll update the comment to match. A test should cover a null UOrder, a UOrder with a null ConsumeTotalMoney, and a fully populated one. It should check that Init gets 0, 0, and the real total.